When a saved query with a placeholder such as [Prefix] is opened with values supplied up front, the result should reflect those values. Opening the same query twice with different values should give different results. Names should match regardless of case, and a required placeholder should not prompt when a value is already given. The query window's symbolics screen, reached from its File menu, should still list the query's placeholders, and no error dialogs should appear.

Form_Query.Display accepts a UserQuery plus a bag of name/value pairs. The values need to end up in the CQL text in place of the bracketed placeholders. I still need to check how values currently reach the substitution step and whether a required symbolic with an empty default triggers a prompt before the bag is consulted. The caller's keys arrive upper-cased ("PREFIX") while the symbolic is declared as "Prefix", so the lookup has to ignore case. It would be tempting to write the supplied value into the query's own symbolic default. But that mutates a shared QuerySymbolicCollection, so a second Display would inherit the first call's value. Keeping the bag separate from the query definition, and resolving it for each window, avoids that leak.

The test I'm adding opens the main form with its fixture servers and builds one query, "FIND Server WHERE name LIKE '[Prefix]%'". It displays that query with "web" and expects "2 rows", then with "db" and expects "1 row". Those counts depend on the fixture data, so I should confirm the server names. Getting different counts from the same query object pins down that each display uses its own value. The test then clicks mnuFile_Symbolics on the second window and reads lvwSymbolics in Form_QuerySymbolics. That checks the screen lists exactly "Prefix" and is not emptied or altered by the bag. Finally it asserts that ErrorsShown is empty, which catches any prompt failure or substitution error surfaced as a dialog.